When the battle tutorial controller is destroyed while a tutorial step is still pending, it keeps reacting to battle events. A later ENG_FULL skill event can still open a dialogue frame or leave the markedness curtain manager behind. A destroyed controller should stop listening completely and leave nothing in the scene.

The scenario is a tutorial step driven by BattleEventType.EngFull for unit 1001 that gets started and is then cut short by destroying the BattleTutorialController component on the UI. Once a frame has run, firing ENG_FULL for the hero should find no dialogue frame, and the markedness manager should still be destroyable. The controller probably subscribes to battle events and never unsubscribes on destroy. I need to check its teardown and make it unhook the handler and tear down whatever it created.

Related cleanup also matters. DialogueFrame.Destroy currently only drops its references, so the loaded frame GameObject stays in the scene. It should destroy m_Frame as well, otherwise a torn-down tutorial leaves UI behind. The test should pin down three things: no frame appears after the late event, the curtain that was never shown does not get in the way of MarkednessManager.Instance.Destroy(), and the instance is null afterwards.